When a user toggles an entry in the clipboard control-characters checked list with the space bar instead of the mouse, the options dialog does not keep the change after OK. Keyboard toggling should be saved exactly like mouse clicks, so keyboard users don't silently lose edits.

The settings array is rebuilt from the current check states only in checkedListClipboardCtrlChars_SelectedValueChanged. A mouse click changes the selection, so that handler runs. The space bar flips the check on the already-selected item without changing the selection, so the stored value goes stale. ItemCheck looks tempting, but it fires before the new state is applied, so rebuilding from the list inside it would read the old value. I'll also wire the same handler to KeyUp. By key-up the toggle has happened, and running the full rebuild again costs nothing. I'll update the handler's comment to say why KeyUp is wired.

The test should check item 12 through the existing helper. It should then send WM_KEYDOWN, WM_CHAR and WM_KEYUP for Space straight into the list's WndProc via reflection, since there is no public way to simulate the key. After pressing OK and reopening the dialog, it should assert that item 12 is unchecked again.